ApiNames still reads path and label strings from the old API target object and checks against an "Alternate" variant. The rest of the app now works with ortho sessions and the PMS/OMS variant names. The path and label selection should take a session and follow the PMS rule, so callers holding a session can use it without going back to the retired target.

Right now SelectApiPath and SelectApiLabel take an ApiTarget. When ApiSettings.ApiVariant() is anything other than ApiVariant.Alternate, they return GetString201(); for Alternate they return GetString197(). The ApiName property uses the same check. The surrounding code, such as ProgressCommandHandler and OrthoImportHandler, now gets an OrthoSession from OrthoSessionManager, and the variant enum is being reduced to PMS and OMS. So these helpers no longer line up with what callers hold, and they name a variant that is going away. I'll change both methods to accept an OrthoSession. The non-PMS path returns Key and the PMS path returns Code, which matches how the upload code treats Code and Key per variant. All three checks switch to PMS.

I'm keeping the "anything else falls through to the standard path" shape and not adding an explicit OMS branch, because the doc comment promises that later values fall through. The comment will name PMS now. Other callers of these methods still need a look so they pass a session. Tests should pin down that PMS yields Code and OMS yields Key for both methods, and that ApiName returns StandardApiName() outside PMS.